The combat module registers handlers for, and sends requests under, bare numeric message ids such as 5913, 5928 and 5932. Reading a line like RegisterMsg(5943, …) tells nobody which protocol message it is. It is also easy to pair the wrong handler with an id, or to unregister a different id than the one registered. We want every combat message id referred to by a readable name, consistent with the other modules moving off raw ids at the same time. Behaviour on the wire must not change: every message keeps its current numeric id.

Right now the combat module's RegisterMsgHandler wires nineteen handlers to integer ids, from 5911 through 5943. UnregisterMsgHandler repeats the same nineteen pairs, relying on the fact that a new delegate over the same target and method compares equal to the one registered earlier. Each request method then sends under its own literal: StartCombatRequest on 5910, ConfirmReceivedStartRoundRequest on 5930, EndRoundRequest on 5913, UseSkillRequest on 5914, UseCombatItemRequest on 5940, ChangeMainTargetRequest on 5929, EnableAiRequest on 5919, SendBarrageRequest on 5935, SurrenderRequest on 5928, and ResumeCombatRequest on 5932. Nothing in the code ties these numbers to the messages they stand for, apart from the handler and request names sitting beside them.

That makes the code brittle in a quiet way. If a literal is mistyped, or the two lists drift apart, nothing fails to compile. A response simply never reaches its handler, or a handler is left registered after teardown. The danger is highest where the same number must appear in three places: registration, unregistration and the send. End round, surrender, resume combat, use skill and use combat item all follow that pattern, with the response handler listening on the same id the request goes out on.

I'll replace each literal with a named entry from the shared QMessageTable that the other modules are switching to, so the whole client uses one vocabulary. A cheaper option would be private constants at the top of this class. That would still leave every module with its own copy of the numbers, and no single place where an id is checked against its name. Naming follows one rule. A request/response pair takes the base name, such as END_ROUND, USE_SKILL or RESUME_COMBAT. A server-initiated message takes a _PUSH suffix, such as START_ROUND_PUSH, SYNC_BUFF_EFFECT_PUSH or NOTIFY_WATCHER_END_COMBAT_PUSH. The escape handler and the surrender request both resolve to SURRENDER, which matches their shared id 5928.

The main edge case is value fidelity. Each name has to resolve to exactly the number it replaces, or the client starts listening on the wrong channel without any error. I still need to check that the table entries are compile-time integer constants of the type RegisterMsg, UnregisterMsg and SendLogicMsg accept. If they turn out to be enum members, an implicit conversion or overload has to exist, and I need to confirm which. Some pairs sit close together and are easy to swap, such as USE_SKILL (5914) and USE_SKILL_PUSH (5915), or SEND_BARRAGE (5935) and SEND_BARRAGE_PUSH (5936), so I'll check each of those by hand.

Everything else in the file stays as it is: the handler methods, the ReEnterGameSuccess event registration, and the request payloads. The table itself must contain every name this module now uses, including the send-only ones: START_COMBAT, CONFIRM_RECEIVED_START_ROUND, CHANGE_MAIN_TARGET, ENABLE_AI and SEND_BARRAGE. Any other module that still uses a raw combat id should probably move over in the same pass, so that no number exists under two spellings.

A test should pin down each table entry used here against the integer it replaces, for example END_ROUND as 5913, SURRENDER as 5928 and NOTIFY_WATCHER_END_COMBAT_PUSH as 5939. A second useful check registers the module, unregisters it, and asserts that no combat handler remains on any of the nineteen ids. That would catch any asymmetry between the two lists.